The camera editor panel's preview render texture is created without a depth buffer, so the previewed camera renders without proper depth testing and geometry can draw in the wrong order. The preview needs correct depth. Separately, the static notifier that forwards state changes to the live panel should reliably skip the call when no panel has started yet.

The preview texture is built from a RenderTextureDescriptor that takes the graphic's rect size, truncated to whole pixels, and the ARGB64 format, but no depth-buffer argument. The descriptor then gets sRGB, 4x MSAA and RawDepth shadow sampling. With no depth bits, a camera rendering into it cannot depth-test, so the preview probably shows overlapping objects in draw order. The fix is to request 24 depth bits in the descriptor's constructor rather than assigning the depth afterward, which keeps the settings in one place. The texture is probably built from this descriptor further on, which still needs a look, but that part should need no other change.

In the static setter, `singleton?.onStateChanged()` uses C# null propagation. On a MonoBehaviour that skips Unity's overloaded null check, so a destroyed panel that is still referenced would still be called. An explicit `if (singleton)` uses Unity's truthiness and skips destroyed objects too. The stored `singleActivedState` is still written first, so the value is applied later in Start as before. A test should check that the preview texture has a 24-bit depth buffer, and that setting the state with no panel, or after the panel is destroyed, throws no error.